The prompt-options class in NordaRia.EditorInput is hard to read. FormatPrompt works with opaque locals named str and str3. The default-value getter and GetDefaultValueString copy the field into a throwaway obj2 before checking it for null. Anyone maintaining or debugging prompt formatting has to decode these names first. I'd like the code cleaned up so its intent is obvious, with the prompt text and the exceptions thrown staying exactly the same.

FormatPrompt trims trailing spaces and colons from mStringMsg into str3. If mbAppendKwords is set and the keyword display string is non-null, it joins the two with a space into str; otherwise str is just the message. It then appends " <default>" when mDefaultValue is set, appends ": ", and trims leading spaces. The names str and str3 say nothing, and the numbering hints at a missing str2. I'll rename them to prompt and message, matching their roles, and leave the order of operations alone. The trim characters, the format strings and the null check on displayString all stay as they are, so the output is identical. I'm only renaming, not collapsing the steps into a single expression, so this stays easy to review.

Both GetDefaultValueString and the default-value property getter copy mDefaultValue into obj2, null-check it, and then use the copy. I'll read the field directly. That means two reads instead of one. For a plain field on a prompt object that is probably fine, but I should check nothing assigns mDefaultValue from another thread. The NullReferenceException with "DefaultValue is not set." stays. A test should pin down FormatPrompt's output for each case: with and without keywords, with and without a default value, and a message with trailing colons. It should also confirm that both accessors still throw that message when no default is set.